The battle code is littered with bare numbers and names that mislead. In the battle controller, the default level's scene is set through a constant called an "index" even though the value is a scene id that is later looked up by id. The fake character's progress-bar animation repeats its 0.5 s duration inline. I want honest names and one shared source for these values, so they stay consistent when someone tunes them.

When no `_battleLevelStaticModel` is supplied, the controller builds a default level with one empty `BattleWaveStaticModel` and sets `sceneId` to `FIRST_SCENE_INDEX`, which is 1. `sceneId` is an identifier, and elsewhere it is resolved with `GetSceneById`, so calling it an index is wrong. The battle-editor UI also uses a `FIRST_SCENE_INDEX` name in place of its hardcoded 3, which would make the two easy to mix up. I'll rename the controller's constant to describe the game scene's id and keep its value at 1, so the default level loads the same scene as before. Any other references to the old name in this class have to follow, and the compiler will catch any I miss.

In `FakeCharacter`, the bar coroutine uses 0.5 twice: once in the `while` bound and once as the `Lerp` divisor. Those two must always agree, or the bar reaches the target early and sits there, or stops short before the final assignment. I'll point both at `BattleController.UPDATE_BAR_TIME`. I still need to check that this constant is accessible from `FakeCharacter`, is non-zero, and is probably 0.5, so the timing and the existing "0.5 s" comment stay true. A test should pin that the default `sceneId` is still 1 and that the bar ends exactly at the target value.